The UsuarioAcesso entity, which records a user's allowed access windows per company, takes the weekday as a bare int and the start and end times as TimeSpan. Callers can pass meaningless day numbers, and the time types don't line up with how the rest of the domain handles dates. The day should be typed as a weekday, and the times should use the same date/time type the rest of the domain uses.

Right now the UsuarioAcesso constructor takes `int dia` and copies it straight into `uac_dia`. It also takes `TimeSpan?` for `horaInicial` and `horaFinal` and assigns them to `uac_horainicial` and `uac_horafinal`. Nothing stops a caller from passing 9 as the day. The domain already keeps its typed values in `MelbeTro.Domain.Enuns`, and other entities are getting the same treatment: `InutilizacaoNfe` now takes `Enuns.TipoAmbiente` and casts it to int. So I'll have the constructor take the `DiasDaSemana` enum and store `(int)dia`. The persisted `uac_dia` property stays an int, so the column type doesn't change.

For the hours I'm switching both the properties and the parameters to `DateTime?`. That is a bigger step than the enum, because it changes the mapped property type. The database column and the EF mapping probably need a look so a time-only column isn't read into a DateTime. Nulls are still allowed on both ends. Every caller of the constructor must now pass a `DiasDaSemana` value and DateTime values. A test should pin that a given weekday is stored as its enum integer and that null hours survive construction.